Reports produced by the report container show only a text header, and there is no way to put the company or customer logo into it. We want the program's report header to be able to carry a logo image. It should sit at the right end of the header at a fixed height, keep the image's proportions, and be optional, so that passing no logo gives today's text-only header. Callers also need a clear way to release a report container and whatever it still holds open once they are done with it, instead of leaving that to chance.

Today AddHeader creates an ISectionHeader on the current section, sets its height to 20 mm and marks it as repeating. It adds the header text and sets _HeaderAdded so that a page gets only one header. The header object is only a local variable, so once AddHeader returns nothing can add more content to it. To place a logo next to the text I need to keep that header, so I will store it in a _CurrentHeader field as AddHeader creates it.

I could add a logo parameter to AddHeader itself, but that would change a public method other callers already use. Instead I will add a separate AddSymeLorHeader(headerText, logo). It returns early when _HeaderAdded is already set, as AddHeader does, then calls AddHeader for the text. When the logo is not null, it wraps the System.Drawing.Image in an Infragistics Graphics.Image with the Flate compressor. It makes the logo 10 mm high and derives the width from logo.Width / logo.Height to keep the aspect ratio. It places the logo at x = section width in points minus logo width, y 0, so the right edge meets the section's right edge. GetSectionWidth appears to return millimetres, because I convert it with MmToPoint; I still need to confirm that. A logo with zero height would break the width calculation, but System.Drawing images normally have positive dimensions. I will also set KeepRatio with a fixed height and width.

For cleanup I will make ReportContainer implement IDisposable. Dispose closes whatever table, flow and group are still open, using the existing Close methods. It then clears _CurrentHeader, _CurrentSection and _Report. Callers can then use a using block. I should check that CloseTable, CloseFlow and CloseGroup are harmless when nothing is open, so that Dispose after Publish does not throw.

Tests should check several things. With a null logo, the header is the plain text header. With a wide logo, the image's right edge lines up with the section width and its height is 10 mm. A second call in the same section adds nothing. Calling Dispose on a fresh container, and again after publishing, does not throw.